The sort and filter enums carry a second set of alias members (DateAdded, Asc, Desc, SourceDefault, AirDate, ExpirationDate, plus lowercase all/episodes/clips) that exist only because the app's pages use older names. Each value ends up with two spellings, which is confusing. The pages should use the canonical names so the aliases can go, with no change in sorting or filtering behaviour.

Today ESortType declares DateAdded = Default, Asc = AtoZ, Desc = ZtoA, SourceDefault = Default, AirDate = MostRecent and ExpirationDate = ExpiresFirst. EFilterType declares all, episodes and clips as equal to All, Episodes and Clips. The comments say these exist for the names the pages use. In this featured page, the "SortOptionMostRecentlyAdded" entries in both sort lists still pass ESortType.DateAdded. Because DateAdded equals Default, switching those entries to ESortType.Default leaves the stored value the same. Both lists keep their existing order.

I am not trying to collapse duplicates behind a helper. Each alias maps onto a single canonical member, so using the canonical name directly gives the same value. I am removing the aliases in the same change, so the watchlist, show and just-added pages have to move to AtoZ, ZtoA, Default, MostRecent, ExpiresFirst and All/Episodes/Clips as well. I also need to fix the DateAddedDesc comment so it refers to Default. Any other place that uses the old names will stop compiling, which makes them easy to find. I still need to check for code that parses these enums by string name, because the old spellings would no longer parse. A test should check that each page's option values are the same as before, for example that "most recently added" resolves to ESortType.Default.